TSPrint Client ignores the language chosen in the config.xml of the directory above the assembly, because it reads the config from its language root folder. It should pick up that language. Separately, after the default language file is generated, the message and the Explorer window should point at the file actually written, not at a fixed "en-EN.xml" path.

The language lookup builds two candidate paths. xmlConfig is under GetLanguageRootDir(productID), and xmlConfig2 is the config.xml in the parent of ThisAssemblyDirectory. Only xmlConfig is ever checked, so for TSPrint Client the language set in the parent-directory config is never read. I'll make TSPrintClient prefer xmlConfig2 when that file exists, and fall back to xmlConfig otherwise. That keeps other products unchanged and avoids breaking TSPrint installs that lack the parent file. Keying this on RegistryLanguageProductId.TSPrintClient is narrower than checking both paths for every product, which could change behaviour elsewhere. A test should confirm the parent config wins for TSPrint when both files exist, and that the root config is still used when the parent file is missing.

In the generator, the non-silent branch shows and selects new FileInfo("en-EN.xml"), which resolves against the working directory. That probably isn't where the merged file goes, since mergetoXMLFullName holds the real target. I'll use mergetoXMLFullName for both the MessageBox text and the explorer /select argument.